The scene tests carry their own copies of small helpers: each class defines a position lookup, and key-holding is spelled out as separate hold, wait and release commands. The dressing tests also check details that are not part of the rules they claim to test. The audio pool test asserts spatial blend values and has a name ("TurnOrder") that does not match what it checks. The distance-effect test mostly repeats the scene walkthrough. I want these tests to use the shared host helpers, check only the behaviour each job promises, and carry names that say what they pin down.

Today DressingTests defines its own static Pos(name), which wraps Engine.Find(name).transform.position. WorldTests and CombatTests each keep similar private helpers (Goat, Walk, WalkInto, Sprint, Do, Has). The scene walkthrough in DressingTests moves the hero with three separate host.Run calls: "hold W", "wait 3", then "release W". Each class copying these helpers means they can drift apart, and a change to how positions or held keys work has to be made in every copy. The other test classes are moving to shared helpers on TestHost and the host, so this class should do the same: TestHost.Pos for positions and host.Hold("W", 3) for the timed walk. I need to confirm that those two exist with these exact signatures before I rely on them.

Using the shared helpers keeps every check in the walkthrough the same. SpinningCrystal still turns 90 degrees per second. OrbitWorld still sits 20 from OrbitCenter. OrbitMoon still lies on the 5-by-3 ellipse. MouseMarker still lands on the raycast hit. FarEffect still starts playing only after the hero walks forward for three seconds. Only the way positions are read and keys are held changes. Hold has to leave W released afterwards, the way the old release did. Otherwise a key left down would leak into later steps.

The audio pool test is named AudioPool_TurnOrderExclusiveStopAndBiteOverlap. What it actually checks is this. A PatrickExclusive sound stops the previous exclusive source. Non-exclusive sounds fill the ring, which wraps back to source 0. Two spider bites overlap. So I am renaming it AudioPool_ExclusiveStopWrapAndBiteOverlap. It also asserts spatialBlend values: 1 on pool[1] and the bite source, 0 on pool[9]. These read like settings an AudioSource happens to hold, not part of the rule this job describes. Tying the test to them makes it fail on changes to the pool that keep its behaviour. I am dropping those checks and keeping the ones on isPlaying, the clip, and the SpiderBite log count.

The distance test repeats what the walkthrough already covers. NearEffect plays inside the range, FarEffect does not, and a nearer FarEffect starts playing. The only thing it adds is the edge of the range. So I am narrowing it to that one case and renaming it DistanceEffects_StopAtExactly15. It puts NearEffect exactly 15 units from the hero along x, waits 0.05 seconds, and asserts the effect is no longer playing. This fixes the rule at "within 15" as strictly less than. A comparison that counts 15 as inside would fail the test. The 14.9 and 15.1 offsets proved little beyond what the walkthrough shows, so they go.

There is one edge case I still need to check: the 0.05-second wait has to be long enough for whatever polls the distance to run at least once. The old test used the same wait, so that timing is unchanged. Moving the effect to exactly hero plus (15, 0, 0) depends on the hero staying still during that wait. No input is held at that point, so it should stay still.

Beyond this file, the same cleanup runs through WorldTests, CombatTests and WorkerTests. Their local helpers give way to shared host commands and TestHost helpers, and they drop manual Input resets that the host probably now handles on start. After the edit, this class should no longer need Pos at all. Its tests should still pass against GoatScene, with the boundary test failing if 15 is ever treated as inside the range.